In ServerChooser's handler for the received server list, the local list is named `lst` and the loop counter `b`, which says nothing about what they hold. The names should describe their contents, like similar renames elsewhere, so the code reads clearly. Behaviour must not change.

Right now the handler reads a single-byte count, loops with a byte counter `b` from 0 while it is below `cnt`, and fills a `List<ServerInfo>` called `lst` with entries parsed by `fromBytesFull`. It then replaces `obtained_server_infos_arr` in one step and passes the same list to `onServerInfosReceived`. The short names hide intent. I'll rename the list to `server_infos` and the counter to `i`, matching the descriptive naming used in SkillUpUI, where `list` becomes `skill_up_states`.

This is a pure local rename, so nothing outside the method needs to change. I keep the loop bound as is: counter and count are both bytes, and I'm not reworking the loop. The existing comments stay accurate. The array is still assigned only after every entry is parsed, and the event still gets the list, not the array. A test only has to confirm that parsing a known byte buffer gives the same array and event payload as before.